The camera control tool talks to the camera through bare register numbers and command values scattered across its button handlers. Examples are 252 and 253 for the password bytes, 240 in one place and 0xf0 in another for the same save/restart register, and 255, 254, 239 and 238 for the version reads. Nobody can tell what these touch without a register map, and a typo would go unnoticed. Replace them with named register and command definitions shared with the rest of the tool, so the code reads clearly. Behaviour on the wire must not change at all.

Every hardware action in this form is a `WriteReg` or `CamIf.Camif.ReadReg` call with a literal address. The password handler writes the low byte of `pw` to 252 and the high byte to 253. Starting the bootloader writes 165 to 240. Rebooting, restoring user registers, restoring user calibration and loading factory settings write 0x99, 0x7, 0x8 and 0x6 to 0xf0. The test pattern goes to 72. The version box reads 255/254 and 239/238. `IsUpgraderModeEnabled` checks register 250 for 1 and register 235 for 130.

The trouble is the notation, not the logic. 240 and 0xf0 are the same register, but nothing at the call sites says so. The sibling forms mix decimal indexes such as `Camreg.register[34]` with hex writes such as `WriteReg(0x22, ...)` for the same AWB hysteresis value. The other forms already go through `Camreg` for the register cache and the `REG` enum. So I want one set of named constants in `Camreg` that every form uses: `REG_PASSWORD_LSB`/`MSB`, `REG_SAVE_RESTART`, `REG_UPGRADER`, `REG_TP_CTRL`, `REG_STATUS`, the version major/minor pairs, and the save/restart commands `REBOOT_BOOTLOADER`, `REBOOT_CAMERA`, `RECOVER_USER_REG`, `RECOVER_USER_CAL` and `RESET_FACTORY_REG`. This file then needs `using CamReg;`.

I could instead add more members to the `REG` enum, since some call sites already use `(int)REG.xxx`. But that needs a cast at every use. It also doesn't fit command values like 0x99, which are data, not addresses. Plain constants on `Camreg` work directly as `WriteReg` arguments and as indexes into `Camreg.register`. That is why the AWB, colour-correction, dark-compensation and test-pattern code in the other forms can use the same names.

I'm keeping the change deliberately narrow. The 130 that marks upgrader mode stays a literal in both `button_upgrader_mode_Click` and `IsUpgraderModeEnabled`, and so does the expected status value 1. They could get names later, but I don't want to guess their meaning now. The sleeps stay: 1000 ms after the reboot command and 100 ms after the restore commands. The `Waiti2cReady` calls and the comments on byte order and the 500 ms pause also stay. The password split keeps its order, low byte to the LSB register then high byte to the MSB register. The versions stay major first, then minor.

The risk is getting a constant's value wrong, since the compiler can't tell. Each new name has to equal the literal it replaces. That means 252 and 253 for the password bytes and 240 for save/restart, with commands 165, 0x99, 0x7, 0x8 and 0x6. Upgrader is 235, test-pattern control 72 and status 250. MCU version is 255/254 and NVM version 239/238. The AWB constants in the other forms must be 0x22/34, 0x2a/42 and 0x2b/43, which matters because one file used hex and another decimal for the same register. I also still need to check that the constants' type converts to what `WriteReg` and `ReadReg` take, and to an array index.

A test should pin down the exact byte sequence each handler sends. For example, password 0x1234 must write 0x34 to 252 and then 0x12 to 253. Reboot must write 0x99 to 240, and the bootloader start must write 165 to 240. It would also be worth asserting the numeric value of each `Camreg` constant against the register map. A renumbering would then fail a test rather than reach a camera.